The test probe that watches for the main window can misbehave under Mono. Mono also raises Application.Idle on the splash screen's thread, and the probe's Idle handler then enumerates the open forms from that thread while the splash is still running. The probe should act only on the program's own main thread, so the check stays reliable.

In probeMainWindow, the Application.Idle handler walks Application.OpenForms looking for a visible Form1. It uses main.Tag to mark a window it has already handled. Under Mono, Idle also fires on the splash thread. The handler then enumerates the form collection from a second thread while the main thread may be changing it, and it may also read Visible and set Tag on a Form1 from the wrong thread. That race is the problem.

The fix I'm choosing is to capture Thread.CurrentThread when probeMainWindow runs, on the main thread, and return early from the handler on any other thread. I could lock around the enumeration instead, but the main thread doesn't take that lock, so it wouldn't help. I'll update the summary comment to say why the check exists. A test should show the probe still finds the main window and prints it under Mono with the splash active, with no collection-modified errors.